Two bugs in adventure data need fixing. A copied adventure choice forgets its silver requirement and its gender restriction, so the copy can be offered when the original would not be. A '|' character line whose grace goes beyond its level's buildings seems to get more home buildings than its count allows. Both should behave correctly and be covered by tests.

`AdventureChoice`'s clone copies the requirement and exclusion fields one by one. `requirementMoney` and `genderSpecific` are missing from that list, so a copy checks neither. The fix is to add both to the copy. A test should set `requirementMoney` above `Career.money` and check that `marry.Clone().RequirementsMet()` is false. It should also set `gift.genderSpecific` to `Gender.Male` and check that the clone fails too. This relies on the test's current character not meeting that gender, which I still need to confirm.

In `AdventureFactory`'s home-building loop, each match removes a perk and decrements `homeCount`. Nothing stops the loop once the count is spent, so it probably keeps adding buildings. I'll break out when `homeCount <= 0` or `availablePerks` is empty. That is the smallest change, and it keeps the index handling intact. The test builds a character from an inline TextAsset line and compares grace "1.2" with "100". The larger grace should still yield more buildings, which shows the extra grace still adds buildings. Separately, `AdventureList` needs `saunaEntry` cleared when its entries are rebuilt.